This entity refers to tax calculation methods and entity states by names that no longer agree with the rest of the project. It checks for "no tax" and "amounts include tax" through an enum called TaxCalculationMethodEnum. It also compares against an EntityState.Committed value. Sibling entities such as the job template and estimate template use other names of their own, so the code base has no single way to say which tax method is which. The entity should use the same shared tax-method identifiers and entity-state values as everything else, so it builds and behaves the same as its siblings.

Today this entity identifies the tax method with casts from a TaxCalculationMethodEnum type. It uses NoTax in the property-changed handler that rebuilds TaxCalculationMethod and chooses between SetToNoTax and SetToDefaultTax. It uses NoTax again in HasNoTax and GetDefaultTaxRate. It uses AmountsIncludeTax in the work-type amount total, where the rate is deliberately fixed to inclusive and not taken from TaxCalculationMethodId. The CanUpdateTasks notification fires when EntityState changes to anything other than EntityState.Committed. The related templates have the same split, using TaxCalculationMethodType, TaxCalculationMethods and EntityStateType. These are probably leftovers that no longer resolve, or at least no longer match each other.

The fix is to use one source for the ids. Every sibling is moving to the constants on the TaxCalculationMethod class itself: NoTaxIdNoTax, TaxIdInclusive and TaxIdExclusive. Those sit beside TaxCalculationMethod.All, which the invoice screen already binds to. I could add yet another enum here, but that would keep the duplication, so I use the class constants instead. For the state check I compare against EntityState.Unchanged, the name the template also settles on. I want to be sure Unchanged means the same thing Committed was meant to mean: the entity has no pending edits. If it does, CanUpdateTasks is still raised whenever the entity becomes dirty, as before. The work-type amount total keeps its fixed inclusive rate; only the way it names that method changes.

The main risk is that the numeric values of the new constants might differ from the old enum members. TaxCalculationMethodId is a persisted int, so stored records would be read differently. I still need to check that the values line up. A test should check three things. HasNoTax is true for the no-tax id, and GetDefaultTaxRate returns DefaultNoTaxTaxRate for it and the preferred or default rate otherwise. Setting the id to no-tax calls SetToNoTax. Moving EntityState away from Unchanged raises CanUpdateTasks.